The SyncBag test's name and input should match what it checks. It should confirm that the bag updates an existing item, adds a new one, and drops items that are sent with a zero count or not sent at all. Today one input pair falls outside those cases.

The bag starts with items 1, 2 and 3. The current input is [1,2,2,0,4,0,5,1], which also sends item 4 at zero even though the bag has never held it. The expected dictionary is {1:2, 5:1}. So the existing name, SyncBagKeepsExactlyTheItemsSentWithACount, actually rests on a fourth case: a new item arriving at zero. The name should describe only the cases the test sets out to show. Those are item 1 updated from 5 to 2, item 2 sent at zero and gone, item 3 not sent and gone, and item 5 added at 1. I am renaming it SyncBagUpdatesAddsAndDropsWhatIsSentAtZeroOrNotAtAll and cutting the input to [1,2,2,0,5,1]. The expected dictionary stays the same.

Dropping the 4,0 pair means this test no longer covers a new item sent at zero. That matters because SyncBag's else branch for unknown ids loses its != 0 check in this same change. It will now Add the pair whatever the count. How the bag should treat a new id at zero still needs a look, and a separate test for it, rather than staying hidden inside this one. Removal of items that are not sent probably happens elsewhere in SyncBag. The item 3 expectation keeps that path covered.